Several helpers that build select-list options follow the same pattern: they build a list into a local variable named result and then immediately return that variable. This covers output label types, destination types, rate types and timezones. The temporary adds nothing and makes these small methods noisier than they need to be. The same cleanup is under way in repository methods elsewhere in the codebase. I'd like these helpers to return their values directly. The options, their order and their display text must stay exactly the same.

Right now GetOutputLabelTypes, GetDestinationTypes, GetRateTypes and GetTimezones each build a List<SelectItemVM> with a collection initializer, assign it to a local named result, and return it on the next line. The variable is never read or changed in between, so it is pure ceremony. The values come from DestinationTypeLookup, RateTypeLookup and TimeZoneLookup, or from literals in the PDF case. That part is the content that matters, and I'm leaving it alone.

The simplest fix is to return the initializer expression itself. I considered going further, for example by turning these into expression-bodied members or caching a static list. Caching would change behavior: callers currently get a fresh list each call and could mutate it. Expression bodies would also be a larger stylistic shift than this cleanup needs. Keeping the block bodies and doc comments intact keeps the change easy to review and consistent with the repository methods being simplified the same way, which also just return their query expressions. I'm not touching other methods in this file, apart from these four, in this pass.

No edge cases arise. The lookups are still indexed with the same keys at the same time, on each call. So if a key like "WESTERN_STANDARD" were missing, it would still throw where it does today. A test only needs to check that each method still returns the same Value/Text pairs in the same order, for example three destination types (DDU, SCF, ORIGIN) and two rate types (WEIGHT, CUBIC). It should also check that two calls return distinct list instances.